The recommended-stat coefficients in RiderDeckPackage still read the master constants through the bare `Constant` accessor. The rest of the UI is moving to a single namespaced data access layer. This call site should read the same constants the same way, so the old unqualified access can be retired without breaking the deck screen.

Today RiderDeckPackage builds its `recommandCoefficient` from five integer constants: "recommend_hp", "recommend_attack", "recommend_attack_cool_time", "recommend_diffense" and "recommend_move_speed". It resolves `Constant` by its short name. Other screens, such as the profile AP recovery, guild member max, tutorial enhance items and leader ability visibility, are switching to the fully qualified `App.Data.Constant`. Master lookups like `App.Data.Unit`, `App.Data.Series` and `App.Data.Icon` are moving too, probably because the old short names become ambiguous or go away. I'll qualify each of the five lookups in place, since that matches how the sibling files are being handled.

The keys stay the same, including the misspelled "recommend_diffense", because that string is the key being looked up and renaming it would risk a miss. These calls pass no default argument, so their behaviour for a missing key depends on the single-argument overload, which I still need to check. A quick check that the deck screen's recommended coefficients match the values before the switch is enough.